The CSV data source editor asks the resource locator for files without saying they are CSV files. Both the existence check and the preview stream make this request. The locator should know the resource is CSV so it can resolve and open it correctly for the preview and validation.

In the CSV editor view model, the path check and the stream opener both build a ResourceInfo from the path alone before calling _resourceLocator.GetResource. The check counts the file as existing when resource.Value is non-null. The opener falls back to File.Open with FileShare.ReadWrite when the locator is null or returns no value. Because no resource type is given, the locator probably resolves CSV paths generically. The connection string editor form makes the same untyped request when it validates the file path. So I want to pass ResourceType.Csv through the ResourceInfo constructor at each of these call sites, and not guess the type from the file extension in this class.

The try/catch around the existence check and the File.Open fallback stay as they are. Some files will need using adjustments. The form needs a DataTable alias to System.Data.DataTable to avoid a name clash, and another file drops an Editors using. A test should check that the locator receives the Csv type in both the check and the preview, and that a null locator still reads the file from disk.